IsSupported for IssStreamIds reports ImuAccelerometerAndGyroscope26Hz as supported no matter what the device advertises, even when its capability set is empty. Callers then try to use a stream the device may not offer. It should be reported supported only when the device's capabilities include it.

Right now IsSupported switches on the enum value. Unspecified checks whether issGetStreamCapabilities contains 0, and AudSoundLevelMeter checks for 2. ImuAccelerometerAndGyroscope26Hz just returns true and never reads the set. That breaks the pattern the other cases follow, where each value's numeric code is looked up in the capability set. The fix is for that case to return Contains(1), using the value noted in its comment. That matches the neighbouring cases, so I'm not adding a special fallback or default. The comment above the switch that describes the exception has to be rewritten so it no longer claims this case ignores the set.

Callers that relied on the IMU stream always reading as supported will now get false when the device doesn't list code 1. Those call sites probably need a look. A test should check three things: an empty set gives false for ImuAccelerometerAndGyroscope26Hz, a set containing 1 gives true, and a set holding only 0 and 2 gives false for it while still giving true for Unspecified and AudSoundLevelMeter.